RvOverlapContext, TxLogTableState and TableSyncState each have two ways to build an empty instance: a parameterless constructor, and the copy constructor given Nothing. That is redundant and lets callers drift apart. I want a single way in, so empty and copied states are always built the same way.

Each of these classes has an empty parameterless Sub New next to a copy constructor. The copy constructor returns at once when pOther Is Nothing, and its documentation already says Nothing gives an empty context or state. In both cases the fields end up with only their declared initializers, so the two paths produce the same object. I am removing the parameterless constructors and keeping the copy constructor as the only entry point. I considered making pOther Optional instead, but that would keep `New X()` valid and hide whether a copy was meant.

Since each class still declares a constructor, VB will not generate a default one, so `New X()` stops compiling. Every caller in other files needs checking and probably rewriting as `New X(Nothing)`. Anything that relies on a parameterless constructor, such as a `New` generic constraint, also needs a look. A test should show that `New X(Nothing)` gives an empty state: for TableSyncState, empty lists, and for RvOverlapContext, LastUpdate at zero. It should also show that copying a populated TableSyncState gives lists of its own, while TxLogTableState keeps sharing its context.